In Main, the first integer read from the input stream is stored in a variable called `num`. The name says nothing about its purpose, which is the triangle count the mesh should be reduced to. The variable should be renamed so that anyone reading the input parsing, the validation and the reduction call can see what the value means.

Main reads two Int32 values from the stream with a BinaryReader. The first goes into `num` and the second into `len`, which then controls a loop that reads 3 * len floats into `lst`. If `num < 1 || len < 1`, the method returns early. Otherwise `num` is passed to `reducer.ReduceToTriangleCount`, so it is the target triangle count. The name `num` hides this, and you have to reach the end of the method to work it out. I am renaming it to `targetCount` and changing each use: the declaration, the assignment from `reader.ReadInt32()`, the guard, and the reduction call.

This is a rename of a local variable only. The read order, the `< 1` check on both values, and the output written to stl_result.txt under %TEMP% all stay the same. I am leaving `len` and `lst` alone for now, even though they are just as vague, to keep this change small. Because the variable is local, no other file is affected. A regression check only needs to confirm that the same input file still produces the same reduced output.